When the bullet list is full and the pilot fires again, the game should drop the oldest half of the bullets, but today it drops only about a third and skips every other one. Also, turning one way bends the newest volley the wrong way: both turn directions bend bullets counter-clockwise. Each should follow the pilot's actual turn.

In the full-list branch of firing, the loop runs while i is less than bullets.Count / 2 and calls RemoveAt(i). Count shrinks on every removal, so the bound keeps dropping. The indices also shift under the loop, so it removes alternate entries instead of the first half. I'll replace the loop with a single RemoveRange(0, bullets.Count / 2). That takes the contiguous oldest half, computed once, before the three new bullets are appended. Integer division means an odd count keeps the larger half. For example, with 39 bullets it removes 19, and the next volley brings the list to 23.

In the turn code, the branch that bends the last three bullets (i >= bullets.Count - 3) calls turnCounterClockWise, and so does the other turn direction. This branch should call turnClockWise(10) so the bullets follow the pilot. Tests should check two things. First, bullet headings after left and right turns: only the newest volley bends, and only in the turn's direction. Second, the surviving bullets after a trim are exactly the newer entries, kept in order.